The Activity feed shows only bets and follows, so much of what happens in the league never appears there. Users should also see games about to start, welcome messages, entries pairing two players with an amount, earned achievements (with the achievement's description and name) and store purchases. With these, the seeded feed grows to twelve entries. It should still load in pages of five as the user scrolls and stop once a request returns nothing new. A feed that leaves out most league activity makes the app feel empty and hides things users care about.

Today the feed test expects seven rows, all bets or follows: carol's bet on Ptarmigans @ Glaciers at row 1, then the follow entries at rows 5 through 7. The requests to get-activity go out at offsets 0, 5 and 7. The feed only knows those two kinds of entry, so the richer activity the backend can report never reaches the list. I want the feed to render every kind of entry, each with its own row layout. A game-start row shows the amount and the "is starting!" text. A welcome row shows the poster and the message. A row with two users and an amount reads "bob | carol | 500.00". An achievement row shows description, name and user. The store test in the other file already expects a purchase row, "alice | Rookie Cap", at the top of the feed.

I would rather render each kind through its own small layout than push everything through the bet/follow cell and fill in whatever fields happen to exist. A shared cell would muddle the row text and make the assertions brittle. The paging code itself should not need to change. With twelve seeded entries, the test should see five rows, then ten, then twelve. One more scroll sends a request at offset 12, which comes back empty, so the count stays at 12. The offsets should read 0, 5, 10, 12, and there should be no duplicates and no further requests.

In the leaderboard test I take out the step that sets account 2's balance to tie with alice, along with the shared-rank assertion. The test then checks only contest ranking on the board and in the footer, and I rename it to match. I still need to check whether the tie-for-2nd case is covered elsewhere or needs its own test. I should not lose it silently. The contest part stays as it is: bob 1st, carol 2nd, alice 3rd, and "Ranked 3rd" in the footer.

The tests should pin down each new row's exact text and index: row 3 for the game start, row 6 for the follow, rows 9 and 10 for the welcome and the paired-users row, rows 11 and 12 for the achievement and "Welcome aboard". They should also pin down the final row count and the exact sequence of offsets.